The burn debuff's server tick checks NetworkTarget and NetworkAttacker with explicit (bool) casts. The casts are noise that make the code harder to read. Clean them up so the checks read naturally, without changing when burn damage ticks or how it is scaled.

In OnUpdate_Server, the tick only proceeds when burnTickTimer.Update(Time.deltaTime) fires, NetworkTarget is truthy and the target is not dead. Damage per stack defaults to 1 and, when NetworkAttacker is truthy, becomes the larger of 1 and the attacker's FireDamage stat times statDamagePercent times 0.01. Both object checks are written as (bool) casts. Those are probably Unity objects, which convert to bool implicitly, so the casts add nothing. I'm dropping them and using the objects directly as conditions.

The behaviour must stay identical. This only holds if both types keep a bool conversion that treats destroyed objects as false, and I still need to check that. If either lacks one, removing the cast would not compile. A test should confirm that a null or destroyed attacker still yields 1 damage per stack, and that a missing target still skips the tick.